The UI test helpers have no way to let a test run a sequence of actions that pops several message boxes whose number and wording aren't known in advance. The SQL save test needs every box dismissed automatically. It also needs to check afterwards what the boxes said, such as the success and cannot-connect messages.

The existing helpers run a 50 ms timer that scans Application.OpenForms for a visible MessageBoxForm and answers it. AnswerMessage targets one box by caption and a chosen DialogResult. That does not fit a test that saves to SQL twice and then saves against a closed port. Each step can raise its own box, and the test needs to assert on the text rather than the caption. I would rather not chain many caption-specific answers.

I add a helper that starts a timer, answers every visible MessageBoxForm whose DialogResult is still None with OK, and returns a List<string> that fills as boxes appear. The text lives in a private field of an internal type, so I take every string field through reflection with the Any binding flags. The list then holds captions, nulls and other strings too. Tests should filter with a non-null check and Contains or StartsWith. The None check stops a box from being counted twice across ticks. The timer is never stopped, which is acceptable for a single test process.